The shape hash built from a mesh's type, point list and index list can make the same text for different meshes. This happens because the counts, coordinates and indices are joined with nothing between them. Distinct shapes can then be matched as the same one, and the translator reuses the wrong geometry. Each distinct shape needs distinct hash text.

Right now mHash gets the type, then points.Count, then each point, then indices.Count, then each index, all run together. The comment claims the counts keep different splits of the same digits apart. That only holds if the reader can tell where the count ends and the next value begins, and with plain concatenation it cannot. An indices.Count of 1 followed by index 23 gives "123". So does a count of 12 followed by index 3. The same kind of run-together happens between neighbouring indices and between the last point and the index count. Because MD5 is applied to that text, any two meshes whose text matches get the same key.

I will append a ';' after every count, every point and every index so that each value has a clear end. I am keeping the counts, since they still separate the point list from the index list. The comment says doubles follow the current culture's format. That culture sets the decimal mark, and a comma decimal mark could appear inside point text. That is probably fine because the separator is a semicolon, but it is worth checking how a point renders.

A test should build two index lists whose run-together digits match, such as [1, 23] and [12, 3], and confirm the keys differ. It should also confirm that identical meshes still hash the same. Any keys stored from earlier runs will stop matching.